The storage layer only speaks SQL Server, with values baked into SQL text and row counts read through @@ROWCOUNT. It needs to work against PostgreSQL as well. The low-level ORM wrapper cannot pass parameters to a query or statement, and it cannot report how many rows a statement affected.

The wrapper today offers Query<T>(sql), which calls SqlMapper.Query under _sync with the current transaction and a 600-second timeout. Exec(sql) calls SqlMapper.Execute and throws away the result. Callers therefore build literal SQL strings, and for deletes they append ";select @@ROWCOUNT" to get the count. That is SQL Server syntax. For PostgreSQL I want callers to send typed parameters, such as DateTimes, blobs and upsert values, and to take the affected-row count directly from Dapper's Execute.

I'll give Query<T> an optional param argument that defaults to null, so existing callers still compile. I'll add an Execute(sql, param) that returns SqlMapper.Execute's int, and make Exec forward to it with null. That keeps one copy of CheckConnection, the error handling and the timeout.

The CRUD and DB wrappers then need PostgreSQL branches for insert, delete count and update, plus pg_database queries. A test should check that Execute returns the affected count and that parameters reach the command inside the current transaction.